A test in the test file that checks optimisation over partitions repeats, line for line, a long setup that AuditTests already performs. It loads the databases, builds the hand-made project, registers it with Program's controllers and computes the results. It then joins the audit window, reads in heat sources, partitions and openings, and sets bought heat plus water and sewage prices. Having two copies means any change to how the audit is opened must be made twice, and the copies can drift apart. The test should share the AuditTests preparation and keep only the steps that are its own.

Inside NaWatku, the test here rebuilds the scenario from scratch. It calls WczytajBazyDanych and takes CalculationTests.ProjektRecznie(0.05m). It assigns Program.certyfikat and a new K_CertyfikatEnergetyczny, then runs a Certyfikator through WynikiObliczenBudynku(false). Next it constructs K_Optymalizacja and FormularzOptymalizacja, subscribes the controller to the form's controls and the form to the Optymalizacja's properties. It refreshes and computes the heat sources, partitions and openings, and calls OdswiezWszystkieDane. Finally it sets every source to Cieplownia at 50/3000/0, recomputes unit charges, and sets water 10 and sewage 8. AuditTests.AudytObliczonegoProjektuWskazujeOptymalneUlepszenia starts with the same text. Only after all of that does this test begin its own work, the loop over PrzegrodyNiezgrupowane.

I'll put the shared steps into AuditTests as three internal static helpers. One returns the computed project. One joins the audit window for a given certyfikat, optymalizacja and TypGenerowanegoPliku, and hands the controller back through an out parameter. One applies the bought-heat prices. Splitting it into three, instead of one large setup method, lets a future test stop after opening the window and set its own prices. The file type is a parameter because this test passes HTML and other callers may need something else. The Optymalizacja is created by the caller so the test still owns the object it inspects.

The order of calls has to stay the same. Unit charges are computed once when the window opens and again after the prices change. OdswiezWszystkieDane runs before the prices are set. Everything still runs on the NaWatku thread, so the global Program state is set in the same context as before. The helpers need to be internal so this test class can reach them. Nothing the test asserts should change. Both tests should pass unchanged, which shows the setup they now share behaves exactly as the two copies did.